After returning to a level, the remaining-monster count is wrong. It rises by the level-based drop when it should fall by it, while the overall total is updated correctly. Separately, reaching the later tutorial steps can crash when no monster has been spawned yet. The remaining count should match what the reduction loop computed, and that step should not fail.

The reduction function lowers uGenerateMobNo step by step inside its loop and then adds the whole drop, uTmpMinus, to GameSettingMng.uGenerateMobNoAll once. Its return value, though, is firstMob + uTmpMinus. Start then overwrites uGenerateMobNo with that return value, so the loop's work is thrown away and the count grows by the drop. I want to return firstMob - uTmpMinus. That is what the loop has already left in uGenerateMobNo, and it keeps Start's overwrite harmless. The other option is to stop Start from assigning the result, but that touches the caller. Returning the right value fixes the contract where it breaks. The existing test expecting 1004 + (1004 - after) + 1 encodes the bug. It should expect after + 1, and the uGenerateMobNoAll assertion stays as it is.

The second problem is in the tutorial branch for getPPTutorial() >= 8. It reaches into goMonstar to enable the "Alice" BoxCollider. goMonstar is the prefab reference that later spawns copy, and it is probably still null if no monster has spawned yet. Guarding with a null check keeps the interval setup and the Invoke of generateMonstar running either way.